The Print task reads the same file from disk twice: once to print it and once again to build the report. The duplicate read is wasteful, and the printed text and the reported text could differ if the file changes in between. Print and Delete should read the file once and share the result.

At present, in the Select Case on task, Delete reads the file with IO.File.ReadAllLines, deletes it, and passes those lines to Report. Print calls Print(file), which does its own ReadAllLines internally, and then the Print branch calls ReadAllLines again for Report. So the file is read twice, and there is a window in which another writer could make the printed page and the reported lines disagree. The two branches are otherwise the same shape: read, act, report.

I'm merging Delete and Print into one Case that reads the lines once, then either deletes the file or hands the lines to Print, and then reports. Print's signature changes to take the lines as a parameter. The file name is still passed because the DocumentName is taken from it. I'm keeping a single inline If rather than two near-identical branches. A read failure still goes to the existing Catch. Any other callers of Print probably need updating to the new signature. A test should check that the printed content and the reported lines come from the same read.